The rule for whether a beacon's custom look is shown is written out twice in BeaconLook: once when the look is mounted and once when it later follows the hidden anchor. Each copy carries its own comment explaining the Hide quirk. If one copy is changed and the other is not, the initial state and the ongoing state would disagree. The rule should live in one place, and behaviour should stay exactly as it is.

Right now Mount sets the starting state of the look's MeshRenderers with `anchor.enabled || anchorTransform.childCount > 0`. The per-entry sync loop then recomputes `entry.Source.enabled || entry.Source.transform.childCount > 0` for each tracked entry that it does not skip with `continue`. Both are the same rule: the anchor's own visibility, except that Hide disables an anchor that has children, so an anchor with children counts as shown. Because the rule and its explanation are duplicated, any future tweak would have to land in both spots.

I'll pull it into a small private static predicate that takes the anchor Renderer, move the Hide explanation into its doc comment, and have both call sites use it with a short comment. In Mount, `anchorTransform` is probably the anchor's own transform, so reading `anchor.transform` inside the helper should be equivalent. That still needs a check against how `anchorTransform` is assigned. Nothing else in the loops changes. A test should confirm that an enabled anchor, and a disabled anchor with children, both give a shown look, while a disabled anchor with no children hides it, and that this holds both at mount and during sync.